The method that resets a record to unsynced builds an UPDATE whose last SET assignment, for EtagUpdate, ends up after the WHERE filter. The SQL is malformed, so the reset fails. EtagUpdate needs to be part of the SET list so the reset statement runs and clears the etag as intended.

Right now the StringBuilder collects the SET assignments ending with DataShort2, and the trailing character is trimmed with sb.Remove. Then Basic.SqlWhereHelper.AppendWhere writes the filter conditions, and only after that does ",EtagUpdate=@EtagUpdate " get appended. The statement therefore reads roughly "... DataShort2=@DataShort2 WHERE ... ,EtagUpdate=@EtagUpdate". That is invalid SQL, or at best EtagUpdate never gets reset. The comments already say EtagUpdate belongs with IsSynced and EtagSrv as one of the reset values, so the only real problem is where it lands in the text.

My fix is to append the EtagUpdate assignment right after the Remove call and before AppendWhere. The parameter list is unaffected: AppendWhere still adds its parameters to ls first, and the fixed values, EtagUpdate included, come after, so the binding order holds. I'm not adding a second comma because the text I append starts with one. One oddity still needs a look: sb.Remove drops the last character of "DataShort2=@DataShort2 ", which is the trailing space, not a comma, so the "去掉," comment is misleading, but the result is still valid. A test should build the statement with a non-empty aWhere and assert that EtagUpdate=@EtagUpdate comes before the WHERE keyword and that executing it clears EtagUpdate only on the filtered rows.